The code that subscribes a handler to speaker-configuration change events copies the connection cookie from Advise into the sink helper through an extra local variable. I'd like the cookie written into the sink helper directly, with exactly the same behaviour and less code.

Right now the add path calls Init if m_ConnectionPoint is null and creates a _ICxHDAudioJackConfigEnumeratorEvents_SinkHelper. It then declares a local int cookie set to 0, calls m_ConnectionPoint.Advise with that local as the out argument, and copies it into sinkHelper.m_dwCookie. The local does nothing useful. C# lets a field be passed as an out argument, so Advise can write straight into m_dwCookie. I need to confirm that m_dwCookie is a writable int field and not a property, because a property cannot be passed by out.

The comments stay true. If Advise throws, the helper is never stored, so it does not matter whether the field was partly written. The delegate is still assigned only after Advise, so an early callback still hits the null check. A test should check two things. A handler that is added and then removed must unadvise with the same cookie Advise returned. If Advise fails, the stored sink list must stay unchanged.